Working out which action a memory records currently lives inside the memory data class, behind a generic property getter with a lazily built static lookup. It belongs with the person's memory handling. A person's recent actions must still list only action memories, latest first.

Right now `RecentActions` flattens the `Memories` dictionary into (key, memory) pairs and skips the "_generic" bucket. It keeps memories where `HasProperty(MemoryProperty.Action)` is true, casts `GetProperty(null, MemoryProperty.Action)` to `ActionType`, and orders by `TimeSinceOccured` ascending. Inside `Memory`, that property comes from a static `actionsDone` map. The map inverts `MemoryType.ActionDone`, is built on first use, and is keyed by the memory's `Type`. The awkward default-value-first signature and the hidden static cache make `Memory` know about actions for no good reason.

I plan to move the "which memories are actions, and for which `ActionType`" step into a helper on the person side, probably named `GetMemories`. `RecentActions` then only orders its result. After that I can drop `HasProperty`, `GetProperty`, `actionsDone`, and the LINQ and collections usings from `Memory`. Other callers of `GetProperty` or `HasProperty` still need a search.

The helper must keep the existing behaviour. It should skip the "_generic" key, ignore memories with a null `Type`, and yield (ActionType, Memory) tuples so that `Item2` ordering still works. One thing to keep in mind: inverting `ActionDone` assumes that no two actions share a memory type. A test should pin the filtering and check that the order is latest-first.